The "arrival of special-order purchases" report (ChegadaPedidoSobEncomenda) still lists incoming invoices that were fully returned to the supplier. It should leave them out. The query is meant to skip entry notes whose product and quantity were sent back on a return invoice, but in practice those notes still count as arrivals. Users then believe goods reached stock for a customer's special order when they actually went back. The same exclusion exists in other purchasing datasets, such as pending special-order purchases, and all of them should ignore returned entries the same way.

The arrival subquery builds its set of entry notes from two branches. One goes through the conference list (NFENTRACAD NF2 / ITNFENTCAD IT2). The other goes through AtendePedidoCompra (NF3 / IT3). Each branch keeps only notes with ATUALIZ = 1 and no DTCANCEL. Each then tries to drop returned notes with a NOT IN against ITNFSAICAD. That inner select filters output items whose NUMORDDEV equals the entry note's NUMORD, with the same CODPRO and QUANT. But it returns IFS1.NUMORD, which is the output note's own number. So the comparison checks the entry note number against output note numbers. That is the wrong domain, and a true return almost never matches. A note would be excluded only if numbers happened to collide across the two sequences, which is just as wrong.

The fix is to have the inner select return the column that actually references the entry note: NUMORDDEV, in both the IFS1 and IFS2 subqueries. Because the WHERE already pins NUMORDDEV to the outer NUMORD, the list now holds the entry note exactly when a matching return item exists. I could rewrite this as NOT EXISTS, which reads more honestly. But the NOT IN shape is copied across several datasets. Changing only the selected column keeps the edit small and identical everywhere, and that makes it easy to review.

On edge cases, NOT IN is risky when the list can contain NULL. Here it cannot: the equality filter on NUMORDDEV means any returned value equals a non-null NUMORD. A partial return, where QUANT differs, still won't exclude the note. That matches the existing intent, so I'm not touching it. Exclusion still happens per product row even though the list holds note numbers. That is also existing behavior, and I leave it alone.

The same mistaken pattern sits in ComprasPendentesVendaSobEncomenda and probably in other special-order datasets. I'll search for "SELECT IFS" against ITNFSAICAD and correct every occurrence. A test should cover three cases. An entry note whose item is fully returned with the same product and quantity must disappear from the report. A note with no return, or with a different quantity, must remain. And a note whose number coincides with some unrelated output note number must no longer be dropped.